The table's cell painting still depends on helpers from other app assemblies: OrderEntry2's color button painter for colour cells and Core2's search-highlight routine. The table should paint colour cells and search matches itself. That way the control builds and runs without those assemblies and still looks the same.

Right now a colour cell is painted by calling OrderEntry2.ColorButtonPainter.DrawRoundButton on a rectangle that is fixed at 47 pixels wide, with the Normal state and a Round shape. Search matches are highlighted through Core2.AppContext2.HighlightMatches, which gets the two brushes, the cell text, the search text, font3, the rectangle r actually used for the text, and the string format. Both calls tie the paint path to outside assemblies. The rest of this effort cuts those ties too, in the editor focus code, the check-box drawing and the column scripts. So I'm moving both to private members of the QuickTable partial class and keeping the highlight's arguments the same. The highlight still lines up with r.

The local colour painter also needs the font, so I pass font3. It insets the box by 2, skips drawing when the box is empty, and handles a transparent colour by taking the border from SystemColors.Control. It picks black or white text by brightness. The highlight helper keeps the same signature, and I still need to check its body. A test should paint a colour cell with text and with a transparent colour, and check that search highlights land on the drawn text.